Some blocks the editor writes cannot be read back into the code model. Workspaces containing math arithmetic, Vector3 and direction blocks, variable gets, break-execution, yaw/pitch/roll transforms, the UV flip/rotate/scale/translate blocks or the pose IK chain block do not rebuild, because those Blockly type names are not registered. Separately, when a project assembles its master tree, any workspace item that is not a timeline is handed over with no owning item. Every registered block should load and every workspace item should join the master tree with its owner, so that editor-level tests can drive real projects end to end.

The static table blockTypesLookup maps a Blockly type string to a factory that builds the model block from the tree, parent, previous sibling and XML node. It covers the animation pose and clip blocks, but it has no entries for math_arithmetic, math_vector3, math_vector3_dir, variable_get, break_execution, transform_yaw_pitch_roll, the four uv_* blocks or pose_ik_chain. Loading a workspace that uses any of these probably loses or rejects those blocks. The block classes for them look ready to construct, so the fix is to register them. Most take the usual four arguments, but VariableGetBlock and BreakExecutionBlock take only tree, parent and node, so their lambdas ignore prevSibling.

The second problem is in AddToMasterTree, which takes a TimelineItem. Its caller converts the code model with "codeModel as TimelineItem". For any container that is not a timeline, that cast silently produces null, and the tree then joins the master with no owning item. I could add a TimelineItem check at the call site, but that would keep non-timeline workspaces out of the master, and those are exactly the ones that need to be in it. The better fix is to widen the parameter to the interface that file items holding trees implement, ITreesContainerFileItem, and pass codeModel directly. The method first detaches the tree from any previous master, and that step does not depend on the item's type, so it should be unaffected.

Other callers of AddToMasterTree need a look. Any that pass a TimelineItem should still compile, assuming TimelineItem implements the interface. Code inside the method, or code that reads the stored item back, may rely on timeline-specific members and would need a cast or a narrower check.

Tests should load each newly registered type from editor-style XML and assert that a block of the expected class exists under its id. They should also build a project whose workspaces include non-timeline items and check that every tree lands in Master.Trees with its owner set. The editor-host tests, which extrude patterns with IK-bone curves and run frames, will exercise both paths together.